The command-line host has two gaps. When no server is named, there is nothing for the game to connect to, so it should fall back to a game server on this machine. Separately, "wait" only moves game time forward, so the game's timer logic, which counts real wall-clock milliseconds, never fires during a wait. A wait should let both game time and real time pass, the way it does on a phone.

Right now the host reads its options and then calls Start with whatever came in. When --server is absent, server is probably null, and the leaderboard falls back to that null too. I want a default of 127.0.0.1:9966 applied just before Start, so the game points at this machine. A later fallback inside Start or the engine would be wrong, because leaderboard ?? server needs to pick up the default as well. The comment says the environment may also name another server. Where that lookup happens still needs a look.

The "wait" command hands the time straight to Engine.Wait. As far as the host shows, that runs frames over game time only, and TimerSystem counts wall-clock milliseconds, so its timers don't fire. Changing Engine.Wait would affect every caller, so I'll keep the fix in the host. My own Wait runs Engine.Frame until Time.time reaches the end, stops early if QuitRequested is set, and after each frame sleeps by however far game time is ahead of a Stopwatch. A test should run a wait through the host process and check that timer-driven results appear. It should also cover a run with no --server that still connects locally.